The Excel import/export code in the payroll business layer is cluttered with needless casts. Cell text is cast to object just to call ToString, and field codes are reached through explicit casts to PRFieldBaseClass. This makes the reading and writing of cell values hard to follow and hides what the code actually does. The wanted outcome is that these spots read plainly, the same way other classes in the business layer are being tidied. Import and export results must stay exactly as they are: the same values, the same empty-cell handling, and the same display text for reference fields.

Right now, when the code reads a header row, it gets each cell's Text, casts it to object and calls ToString. It stops when the result is an empty string, and otherwise records the column under "excelcol" and "value". The per-field cell reader does the same cast before switching on DataType. On export, each field's value is written into Value2 as rd[...].ToString(), or for PRRef fields as the PRValue's Display. In both branches the key is reached through ((PRFieldBaseClass)fld).Code. None of these casts changes what gets called. Text is probably already typed as object, so the extra cast adds nothing, and ToString is virtual either way. A null Text would throw in both forms.

I want to drop the casts and leave every condition, branch and assignment as it is. I considered rewriting the reads to use Convert.ToString or to trim the values, but that would change how null or whitespace cells behave. This is meant to be a pure readability pass, so I will not do that. The same pattern is being cleaned up elsewhere in this namespace, in the XML attribute reads, the recordset field reads and the cellTmp.Text check, so these edits keep the files consistent.

The one real risk is fld.Code. If the declared type of fld, probably PRField, hides Code with a new member instead of inheriting it from PRFieldBaseClass, then removing the cast would switch which property is read. I still need to check that class before calling this a no-op. A useful test imports a sheet with a blank header cell partway along to confirm the column scan still stops there. It should then export rows containing both a plain field and a PRRef field, and check that the cells hold the same ToString and Display values as before.